The SupekUC user control's code-behind is hard to read and has typos in private member names. The property-changed callbacks use one-letter locals like `b` and `v`, and a misleading `vraca` for the manual flag. The shared date-time callback is spelled `OnSomeDAteTimePropertyChanged`, and the helper that builds the second label's text is `GetVontentOfLabel2`. These make the code harder to search and maintain. Please tidy up this naming so the callbacks read clearly and the misspellings are fixed, with no change at all to what the control shows or how it behaves.

The control registers several dependency properties with static change callbacks. `OnSomeIsManualPropertyChanged` casts the target to SupekUC into a local `b`. It reads the new value as a nullable bool into `vraca` and swaps the GearButton's Tag and ToolTip between the manual and automatic icon and text. `OnSomeOkresTypePropertyChanged` casts to `b` as well and reads the new OkresType into `v`. For Day, Month and Year it sets the CalendarButton icon and a tooltip built from the control's DateTime, then forwards to `OnSomeWorktimeIsPropertyChanged`. DateTime, StartDateTime and FinishDateTime all register `OnSomeDAteTimePropertyChanged`, which also just forwards. Near the end of the worktime handler, the second colour label gets text appended from `GetVontentOfLabel2`.

None of this is a behaviour bug. The trouble is that the names say nothing, or the wrong thing, so every reader has to work out what they mean. `b` and `v` say nothing about what they hold. `vraca` does not say "is manual". The two method names have a stray capital and a letter swapped in, so searching for "DateTime" or "Content" misses them. Later handlers in the same file already call their cast target `supekUC`, so the early handlers do not match.

I'll rename the locals to `supekUC`, `isManual` and `okresType`, to match the convention the file already uses further down. I'll correct the two method names to `OnSomeDateTimePropertyChanged` and `GetContentOfLabel2`. I considered tightening the code as well, for example using a pattern-match cast with a null check or turning the three `if` blocks on OkresType into a switch. I'm leaving that out on purpose. The task is a pure rename, and changing control flow would make it harder to confirm nothing moved. The unchecked `as` cast stays exactly as it is.

Both renamed methods are private static, so their callers should all be in this file. The date-time callback has three references, in the metadata of DateTimeProperty, StartDateTimeProperty and FinishDateTimeProperty, plus its own declaration. The label helper has one call site in the worktime handler. I still need to grep the project for the old spellings, in case XAML or reflection-based code refers to them by string. That is unlikely for private static methods, but cheap to check. The resource keys ("ManualIcon", "DayIcon" and the rest) and the translator keys stay as they are. They are runtime lookups, and renaming any of them would break the icons or the tooltips.

To watch for: the OkresType handler appends to the ToolTip with `+=` after assigning it. That sequence has to stay in the same order on the same object, and it does if I only substitute names. The Year branch's odd leading space in `string.Format(" {0}", ...)` is existing output. I'm not touching it here, so the displayed text stays the same.

Verification is mainly that the project compiles, since a missed reference to either renamed method fails the build. Behaviour should be identical, so any existing UI or snapshot tests should pass unchanged. If I add a test, it should set IsManual true and then false and check the GearButton tooltip text. It should also set OkresType to Day, Month and Year against a fixed DateTime and check the CalendarButton tooltip. That would pin down that the rename kept the output exactly the same.